In the personal form's top toolbar, the manual button's tooltip shows the raw text "toolStripButton_manual.Image" instead of a readable hint. It should show the same localized "Handbuch lesen" text as its label, so users in every language see a sensible tooltip.

When the top toolbar is built, each `addMenuButton` call gets a label, an image key, a click handler, a tooltip string and a control name. For the language button the tooltip comes from `TextResources.GetText(2429, "Sprachwechsel")`. The manual button instead gets the literal "toolStripButton_manual.Image" in the tooltip slot. It looks like a resource key that was pasted in by mistake, and since it is passed as plain text it is probably shown as-is when the user hovers. I will pass `TextResources.GetText(2989, "Handbuch lesen")`, the same localized call already used for the label.

I reuse text id 2989 rather than adding a separate tooltip string. The label already says what the button does, and a new id would need translations. The image key "pdf_48", the handler and the name "button_Manual" stay as they are. A test or manual check should confirm that hovering the manual button shows "Handbuch lesen", or its translation when the language is switched, and never the literal key. The other toolbar buttons are probably worth a quick look for the same mistake.